CanvasText still calls the font API in its old form. It asks the font manager for a font at a fixed 96 DPI, it uses the old name for mono rendering, it takes its SDF effect parameter type from FontTTF, and it hands the FontTTF itself to the text layout helper. The graphics library has since moved per-DPI behaviour onto a font object chosen for the current display DPI. Canvas text should lay out, measure and draw through the font for the monitor it is shown on, not a hard-coded 96 DPI. That matters most on high-DPI displays, where sizes and wrapping would otherwise be wrong.

Today CanvasText builds m_fontTTF by calling Graphics.FontManager.GetFont with an explicit 96u DPI argument. It maps eAntiAliasMode.Mono to Graphics.eRenderMode.Bitmap. Its SDF effect parameters come from Graphics.FontTTF.SDFEffectParams. The line layout in TextFormatHelper.CalculateFormattedText receives m_fontTTF directly. The font library now keeps per-DPI variants: FontTTF can resolve FontForCurrentDPI() by looking up DesktopManager.CurrentDpiX. FontTTF also forwards its measuring and drawing calls, including DrawTextSDF, to that variant. The DrawTextSDF forwarder takes a FontTTFforDPI.SDFEffectParams, so the parameter type that CanvasText stores and passes must change to match.

For GetFont, I drop the 96u argument so the manager no longer pins the font to one DPI. I probably also need to check that the remaining argument order still lines up with the signature, with sdfSpread now directly after faceOp. The render mode becomes eRenderMode.Mono, which is probably the new name for what was Bitmap. For layout, I pass m_fontTTF.FontForCurrentDPI() explicitly instead of relying on the implicit conversion operator. This keeps it clear that wrapping and measurement run against the variant for the current DPI. The call also gains a boolean argument after mWrap, which I pass as false. Its meaning needs a look in the helper's signature before I rely on it. Drawing can stay on m_fontTTF.DrawTextSDF, since FontTTF forwards that call to the current-DPI font. The mEnableEffects check that passes null to draw without effects is unchanged.

One edge case is a DPI change while the item is live. Layout is computed against the font for one DPI, but drawing resolves the current DPI again on each call, so the two could disagree until the text is reformatted. A test should check three things: Mono anti-alias mode yields eRenderMode.Mono, layout measurements match the current-DPI font, and SDF drawing with effects disabled still passes null without error.